When reading database rows, the helper class in DotNet.Utilities has no way to turn a nullable single-precision column into a float that keeps NULL as NULL. It also cannot hand back a binary column, such as an image, as bytes. Callers have to repeat the DBNull checks and casts themselves. We want both conversions next to the existing helpers.

This helper class already has per-type conversion helpers and a NewGuid helper in the same class. Callers mapping rows still need a float-typed nullable and a raw binary value. Every place that reads such a column has to check for null and DBNull before casting. Otherwise Convert.ToSingle throws on DBNull, or a DBNull cast to byte[] fails. I'm adding two small static helpers beside the others. ConvertToFloat treats null, DBNull and an empty string as null; otherwise it calls Convert.ToSingle.

ConvertToByte returns null for null or DBNull and otherwise casts directly to byte[]. I'm not converting with Convert here, because binary columns already arrive as byte arrays. Tests should cover null, DBNull, "" (which gives null), and a numeric string ("1.5") for floats. For bytes they should check that an array passes through by reference and that DBNull gives null. A value that isn't a byte array will throw on the cast, which is probably acceptable for binary columns.